The ally talk index builder in TalkBox stores the formatted localization key in a variable named tempID. The name reads like an ID, not a lookup key, which makes the loop harder to follow. Rename it so it reads as what it is. Behaviour must not change.

The method clears talkIndexList and probes indices 0 to 9. For each one it formats the Talk_Ally CSV pattern with this.ID and the index, checks Localization.Exists on the result, and collects the indices that exist into tempList. The comment says the list ends up in random order. The formatted string is a localization key, yet it lives in tempID. That is easy to confuse with this.ID, which is passed into the same format call. Calling it key states its role and removes the mix-up.

This is a rename within a local scope, so nothing else in the class depends on it. The loop bound, the format arguments and the Exists check stay exactly as they are. No test needs to change. A test that checks only the indices with keys are collected, for example 0, 1 and 4, should still pass. No other files change.